Players have no way to see the frequencies of the airports loaded for their flight, grouped by facility. Adding such a list needs facility names written as on-screen titles, but today the name converter only produces the form used in spoken controller calls.

Right now this handoff builds frequencyName by passing the comm's commName, the airport, the CommDetails and the region to WordConverter.ConvertFrequencyName, then appends " approach". The tower script does the same for its approachName, but appends nothing. The converter has one output form, and that form is tuned for radio speech. The new frequency list panel groups an airport's comms by a facility title, and it needs that title from the same naming rules, probably in a form meant for reading rather than speaking.

I would rather not write a second converter, because the airport- and region-specific naming logic would then live in two places and drift apart. Instead I am adding a boolean argument to ConvertFrequencyName. The panel passes true to get title text. Every speech caller, this approach call and the tower call included, passes false, and false must give exactly the output they get today. Because the signature changes, every existing caller has to be updated, and I still need to search the project for any I have not found yet. A test should check that for the same comm, airport and region, the false path returns the same string as before. It should also check that the true path returns the title form the panel groups by.